The tests have no way to reach a case where the calculated slope K falls outside the allowed range. The wanted behaviour is that the coefficient is still computed, the calibration status reads Calculated, and the row is marked unsuccessful with K flagged invalid. That behaviour should be covered by a test.

The test runtime's Calculated helper selects the single U row and starts polling. It then drives two points, signal 2 against reference 3 and signal 10 against reference 11.4. That always gives K 1.05 and B 0.9, which is a good calibration. For an out-of-range slope I need the second reference to differ. A reference of 12 gives K (12−3)/8 = 1.125 and leaves B at 0.75.

I could copy the helper into a new test, but it also handles the polling and waiting steps, and a copy would drift. I'll give Calculated an optional secondReference that defaults to 11.4 and use it in place of the hard-coded 11.4. Existing callers keep the same behaviour. I'll also update the doc comment to mention the new parameter.

The new test should check that K equals 1.125, that the status is Calculated, and that RowStatus is Unsuccess. It should also check that K is invalid and B is still valid. That confirms 1.125 lies outside whatever slope range the code checks, though I still need to confirm where that range is defined.